The equipment intensify panel only raises an item one level at a time with an intensify stone. Players holding an intensify scroll such as 卷轴·强化10 need it to jump the equipment straight to that level and be used up. The test should cover this too.

Today the intensify test sets the player to level 41 and gives gold. It checks that Sure uses one stone to raise intensifyLevel to 1, and that with no stone left it logs "需要强化石" and leaves the level at 1. Nothing checks the scroll path. The test name also reads oddly ("ARaises"), so I'm renaming it to describe both behaviours.

I'll extend this test rather than write a new one, because it already has an equipped item at level 1 and no stones. That state shows the scroll works without a stone and sets the level outright instead of adding to it. After putting 卷轴·强化10 in the bag and clicking the Scroll button on the IntensifyEquipment panel, the test should confirm intensifyLevel is exactly 10 and the scroll count drops to 0. Whether the panel's Scroll button and its handler already exist still needs a look.